The authoring-side workflow function classes, Create PDF among them, no longer compile against the updated workflow contracts. The shared function interface now expects every function to provide an execute entry point. The change-type value for a step rename has also been given a new name, so these classes refer to a value that no longer exists. Create PDF needs to build again and keep its current behaviour: a renamed step still updates its target step and the step references inside its file name and password text, and a print layout rename is still handled.

Today `functionCreatePdf` implements `MFFunctionInterface`, `MFFunctionReferences` and `MFFunctionPeekConfigurationInterface`. The last two are written with full `TelleRa.DotNet.Authoring.` paths, and `WorkflowEventType` and `ChangeType` are fully qualified as well. `AutoCorrect` branches on `ChangeType.DynamicStepNameChange`, which rewrites the step name and the embedded references, and on `ChangeType.UIPrintLayoutNameChanged`. Both branches then save the config back with `SaveToBytes`. The build breaks for two reasons. The interface now wants `WorkflowOperation Execute(WorkflowExecuteInfo)`, and the rename value is now called `StepRenamed`.

Create PDF is configured and described here and is probably run elsewhere, so I don't want a real implementation in this class. One option is to return some default `WorkflowOperation`, but that would hide a wrong call path. I'll have `Execute` throw `NotSupportedException` instead, so a misrouted call fails loudly. The rename is mechanical. The `DynamicStepNameChange` comparison becomes `StepRenamed` and the `UIPrintLayoutNameChanged` branch stays as it is. While I'm editing these lines I'll shorten the qualified names to their simple forms. That depends on the namespaces resolving through the file's usings, and I still need to check them, including whether `System` is imported for the unqualified exception. `LibraryWorkflow` keeps its full path.

The same edits have to go into every other function class: Create Chart, Date/Time Operation, DB Query, Continue For Each, and any others that implement the interface. Otherwise the project still won't build. A test should rename a step referenced by a Create PDF config and check that `StepName` and the references in the file name and password text follow the rename. It should also check that a print layout rename still updates the layout, and that calling `Execute` throws `NotSupportedException`.